The communication interface code does not build because its warning messages use a message-type name that the shared messaging enum does not define. The enum offers Error, Failure, Warning, Info and similar members, but this file still asks for a shorter spelling. I want these calls to use the existing warning level, with the texts and the situations that trigger them kept as they are, so the interface compiles again and its warnings still reach operators at warning severity.

This file publishes a warning in four places. Two are the setters for the SPI chip-select wake-up polarity and for SpiCStoClkDelayUs, which tell the user that changes apply only after EnableDeviceSerial(mode: SPI). The other two are in ReadBytes and WriteBytes, which warn that the serial read timeout will grow when serReadWriteDelay is positive and the transfer is longer than 10 bytes. All four pass MsgType.Warn. The MsgType enum in the messaging namespace has Warning, not Warn, so none of these calls compile. The same mismatch probably exists across the project: other callers use spellings such as FAILURE, INFO, ERROR, Information, Message, Fatal or Success, which the enum also lacks.

I could add an alias such as Warn = Warning to the enum and leave the callers alone. That would hide the drift and make subscribers deal with two names for one level, and the enum's doc comment already treats Warning as the name for operator prompts. The other callers are being moved to the canonical members, so I am doing the same here and replacing Warn with Warning. The severity does not change, and the format strings and their arguments stay exactly as they are.

There are no logic edge cases. The conditions around each warning (serReadWriteDelay > 0, length or data.Length > 10) and the ReadTimeout calculation remain as they are. I still need to check the rest of this file, and the files not yet touched, for other uses of names missing from the enum. The key check is that the solution builds. A useful test sets SpiCStoClkDelayUs on the interface and asserts that a message of type Warning with the EnableDeviceSerial text is published.